Several replication and system methods name their locals with single letters or numbered suffixes (a, b, c, s, value1, component1). This makes comparison and copy logic hard to read and review. Give these locals descriptive names, and leave behaviour exactly as it is.

In the EqualsTo of AimMultipleTargetsComponent, the two entry counts are held in a and b. The method compares them, returns true when both are zero, and then loops up to a comparing entries[i] with other.entries[i]. The logic is correct. The names just make the reader track which side is which, especially next to the null-as-empty comment. I'll rename them to count and otherCount. Every use changes together: the inequality check, the both-zero shortcut and the loop bound. That keeps the comparisons identical, so null and empty still compare equal and the loop still runs only over matching lengths.

I'm doing the same across related files: s becomes currentSecond, value1 becomes rtt, and component1 or c becomes target, other or controller, matching each method's role. I'm not restructuring any of them. This is purely a rename, so existing tests should pass unchanged. A test worth keeping pins down that a null list and an empty list compare equal, and that lists of different lengths compare unequal.